In the gift code list, a row that has been set up more than once (for example after refreshing or scrolling) fires its button handlers several times. Sometimes it fires them for codes the row showed earlier. Each click should act only on the code currently shown.

When a gift code row is set up, the code finds the NoFlag and Flag buttons, toggles them on code.flag, and attaches a new onClick delegate that captures that row's code. Nothing clears earlier delegates, and the existing comment already says so. When the same row GameObject is reused for another code or refreshed, the old closures remain. One click then runs every accumulated handler, each setting reqCode to the code it captured. Because only one request is tracked at a time and UpdateCodeFlag applies the reply to whichever code reqCode holds, the reply can land on the wrong entry.

I'll call onClick.RemoveAllListeners() on each button just before adding the new listener. These runtime listeners are the only ones this code adds. It is still worth checking that neither prefab relies on listeners wired in the Inspector. The outdated comment gets replaced. A test should set up the same row twice with different codes, click each button once, and confirm that exactly one handler runs and that it uses the latest code.